The close button images (normal, hot and pressed) are decoded from embedded data into memory streams that are disposed right after decoding. GDI+ expects the source stream to stay open for as long as an image made from it is alive, so these images can fail later with errors when they are drawn, cloned or saved. The three close button images should be fully independent of their source streams, so they stay valid for their whole lifetime while the streams are still released promptly.

Right now each of normalCloseImage, hotCloseImage and pressedCloseImage comes from System.Drawing.Image.FromStream on a MemoryStream built from a base64 string, inside a using block. When the block ends, the stream is disposed, but the Image still refers to it. GDI+ may read from that stream lazily, so an image made this way can seem fine at first and then break when something touches the pixel data. That is the cause, and it applies the same way to all three images.

One option is to keep the streams alive by dropping the using blocks and holding on to the MemoryStreams. That would tie the stream lifetimes to the images and leave extra objects that nobody disposes. I would rather decode, copy the pixels into a new System.Drawing.Bitmap, and then dispose the decoded image along with the stream. A Bitmap built from an Image owns its own pixel data, so it no longer depends on the stream. The copy should keep the width, height and alpha, which matters for a close glyph drawn over varying backgrounds. The resolution metadata of the copy may differ from the source's, but that probably does not matter for drawing at pixel size. The fields keep their Image type, so code that reads them should not need to change, though that still needs a quick check.

A test should get each of the three images after setup, once the streams are gone, and draw it onto a Graphics and save it to a fresh stream without an exception. It should also check that the sizes are what the controls expect and that transparent pixels stay transparent.